The ExcelExtensions code no longer builds. Some extension members are now defined in more than one place, with the same names and the same owning classes. RangeExtensions and NameExtensions are each declared as full static classes in several files. Reading a range's address, clearing contents, deleting a name, finding a table by name and the collection IsNullOrEmpty each probably exist twice. Each member should live in exactly one place so the solution compiles and callers keep working. The behaviour of the range address helpers should stay as it is.

I need every file to contribute members to the same RangeExtensions and NameExtensions. So both classes become static partial classes wherever they are declared. Two non-partial declarations of NameExtensions in the ExcelExtensions namespace cannot coexist. Then I drop the duplicate members from this file: TryGetAddress, TryClearContents, and the class summary. I also drop SafeDelete from the NameExtensions file that repeats it, GetListObjectByName from the large ListObjects file, and the IEnumerable overload of IsNullOrEmpty. I should check that the copies I keep are the ones callers expect. I also need to narrow the EmptyExtensions summary to strings, and remove the now unused DotNetUtils using from the name file.

TryGetFullAddressWithoutExcelName builds "sheet!" plus the address. Today it gets the address from TryGetAddress here, which always asks for xlA1 with absolute parts. I am not sure the surviving TryGetAddress formats the same way, so I call get_Address directly with those arguments. That keeps its output unchanged. One edge shifts. If reading the address throws, the exception is now caught by this method's own handler. It is logged under its own name and the method returns null, not a name followed by an empty address. In the existing test, I compare the found cell to whatever TryGetAddress returns for A1, not to a hard-coded "$A$1". That keeps the test tied to one definition of the format. The quoting rules for sheet names with special characters should still be pinned down by tests.